In a story game there is no way to get back to the town from the dungeon. A gateway used on a chain's last level, or going back from its first level, ought to return the player to the town. The gauntlet has no town, so there it should not.

Gateways now get used. Going on from the last level of a chain, or back from the first, needs a destination. In the story that destination is the town. Today the Game class only keeps TownLevelChainPrefab, and newStory creates the town chain from it through LevelChains.CreateLevelChain. Nothing lets the rest of the code find that chain's level afterwards. I want a read-only TownLevel on Game. It walks LevelChains.EnumerateLevelChains, picks the chain whose LevelChainPrefab matches TownLevelChainPrefab, and returns its RootLevel.

Storing the created chain in a field inside newStory is another option. But a loaded save probably rebuilds its chains without going through newStory, so a lookup stays correct either way. In the gauntlet no town chain exists, so the getter returns null. The gateway code has to treat null as having nowhere to go. A test should check that in the gauntlet a back gateway on the first level does nothing.